The send tests for claims and receipts check the journal rows that get posted and the sent marks on the source rows. They never check whether the form showed the user any message along the way. A send that succeeds but still pops a warning or error box would pass these tests unnoticed. The happy-path send tests should also assert that nothing was said to the user, so that stray messages on a clean send are caught.

Today the happy-path send tests in ClaimTests, such as SendPostsOneVoucherPerAmountOnTheFirstOfTheMonthAndMarksTheClaimsSent and SendNetsThePatientShareAndPostsRareDiseaseSupportAndOverCeilingApart, call RunMain with a lambda that lists rows and presses btnSend_chunggu. The first then asserts on Journal(), on the gi_etc12 marks and on the remaining row count, and the second only on Journal(). Whatever RunMain returns is thrown away. A clean send that also shows a message box would still satisfy every assertion. ReceiptTests has the same gap.

I want to keep the value RunMain returns in a local, said, and end each of these tests with Assert.Empty(said). This depends on RunMain already returning the messages the form showed during the run, probably as a collection. Assert.Empty needs an enumerable, so I need to check the return type before relying on it. If RunMain does not collect messages yet, the helper has to change first. Building a separate capture mechanism inside each test would just repeat what RunMain should do once for every test.

Only the success paths get the emptiness assertion. Tests that expect a refusal or a warning should instead assert on the specific text, and I leave those alone here. The receipt send test gets the same treatment so that both send buttons are covered. Reindenting the lambda under the new assignment is purely cosmetic. What the new assertions have to pin down is that a successful post produces journal rows, sent marks and no messages at all.